The "review owners" wizard page loads the list of location owners in the background. Today it sets its loading flag, assigns the owner list, and shows the failure message box from the background thread. Property change notifications for bound properties are therefore raised off the UI thread, and a message box is opened from a worker thread. This can cause cross-thread errors or unreliable binding updates. The loading indicator, the loaded list and any error dialog should all update on the UI thread. The behaviour should otherwise stay the same: an error message, and an empty list after a failure.

Right now activation calls `_worker.RunWorkerAsync()`, and `DoWork` does everything. It sets `IsLoading = true`, calls `RemoteObjects.Invoke` to fetch the owners, and assigns `OwnersToCopy`. On an exception it publishes the error, calls `ViewModelExtensions.ShowMessageBox`, and sets `OwnersToCopy` to an empty `ObservableCollection<LocationOwner>`. A `finally` then clears `IsLoading`. The comment in that code already admits the problem: all of it runs on the worker thread, so change notifications for bound properties fire from there. The message box is also created from that thread.

I want to split the work along the lines `BackgroundWorker` already provides. `DoWork` should only do the remote call and put the collection into `e.Result`. I'll add a `RunWorkerCompleted` handler, which runs on the UI thread when the worker was started from the UI thread. It checks `e.Error`. On success it assigns the casted `ModelCollection<LocationOwner>` to `OwnersToCopy`. On failure it publishes `e.Error`, shows the same message box, and sets the empty collection so `ValidateMoveNextCore` still reports that no owners were found. The `finally` clears `IsLoading` there too. I could instead marshal each assignment through a dispatcher, but that adds plumbing the worker already gives me for free. I don't need a try/catch in `DoWork`, because an exception thrown there surfaces as `e.Error`.

`IsLoading = true` moves to the activation method, just before `RunWorkerAsync`, so it is set on the UI thread before the work starts. I also have to subscribe `RunWorkerCompleted` in the constructor next to `DoWork`, and unsubscribe it in `OnDispose` so the worker no longer refers to the view model. That comment should speak of handlers in the plural.

Edge cases: the comment on activation notes that activating while the worker is busy makes `RunWorkerAsync` throw. I'm not changing that. Setting `IsLoading` first doesn't make it worse, because the flag is already true while a load runs. The cast of `e.Result` is only reached when `e.Error` is null, so it shouldn't see a missing result from a failed call. If the page is disposed mid-load, the completed handler is detached and won't fire, which seems fine.

A test should pin down the thread behaviour. With a stubbed remote call, `OwnersToCopy` and `IsLoading` changes should be raised on the UI thread. `IsLoading` should be true right after activation and false after completion. A failing call should publish the error, show the message once, and leave `OwnersToCopy` empty rather than null.